The app's start-up is only tested for the unsynced case, where it shows Settings with "Server name: Not set". Tests are wanted for the other ways in. A synced phone should open the first menu item, or the last menu screen the user had open. A dial link with a number should place the call through the phone app and close. A dial intent without a number should start normally.

The existing start test launches a fresh phone and checks that the Settings screen shows "Server name: Not set" and "Autorefresh interval: 1 day". It says nothing about a phone that is already synced, or about the app being opened by an intent. I add facts to the same test class. They use `SyncedPhone.Prepare(Home)` to reach the synced state, and `Host.Launch` and `Host.Open` to drive start-up, so I need to confirm those helpers exist and behave as the names suggest. The first fact pins down that a plain synced start yields exactly one activity, a `Wrk.Tasks.SqliteBrowse`, with no crashes. The second sets `Settings.CurrentMenuItem` to the full name of `Trd.Companies.SqliteBrowse` and expects that screen instead, which shows the last menu choice is remembered.

For dialing, I build an intent with the raw action string "android.intent.action.DIAL" and the data "tel:+370 600 00001". I expect exactly one outgoing intent with `Intent.ActionCall` and the number normalised to "tel:+37060000001" with the spaces gone. No activity should be left open. The edge case is a dial intent with no data. It must not forward anything, so `Host.Intents` stays empty and Settings is on top. This needs `using Android.Content` for `Intent`.